Running Find Use on a container item type, such as the non-versioned container, returns an empty list. A container type has no items of its own, so the query should also list the items of every type that inherits from the selected types.

Today QueryItems_ItemType passes the selected types to ListItemsWithFieldAnyOf on CIObject.FLD_TYPE. That matches only items whose type is exactly one of the selected types. A container type like TYP:$NONVER owns no items directly, so Find Use on it finds nothing even though its subtypes have items. I plan to build the condition myself. It will be a QueryCondition with IsAnyOf over gzSession.Cache.CITypes.GetDescendents(rzItemTypes.KeyList), sent through ListQueryResults. The list title stays "Items of type " followed by the type names joined with ", ". I need to confirm that GetDescendents includes the given types themselves. If it does not, leaf types would stop matching their own items.

The test opens the main form with the server fixture and runs Find Use from the item-type context menu with TYP:$NONVER selected. It should assert that the resulting list shows all three servers.